Loading descriptions and images stops early when a row has no DECIMG value. The cast fails, the catch reports an error, and the rows after it are never loaded. A missing description should not abort loading. It should simply load as empty text.

Both loops, the one filling `Descriptions` and the one filling `Images`, build a `GeneralClass` per row and cast `Row["HEADER"]` and `Row["DECIMG"]` directly to String. The existing comment says this: a DBNull column makes the cast throw, and the catch reports it while the rows added so far stay in the list. A null DECIMG is plausible, since an image may simply have no description. Today that case ends the whole load, which is too harsh. `Convert.ToString` returns an empty string for DBNull, so the same line can tolerate the gap without a separate `IsDBNull` check.

I keep HEADER as a hard cast on purpose, because an entry with no name is probably a real data problem. I update the comment so it states this split. A test should feed rows with a DBNull DECIMG to both loops and expect empty descriptions with every row loaded. It should also check that a DBNull HEADER still throws.